The advanced RAM log view is broken. Its code-behind is split across partial files that no longer agree with each other or with the rest of the project, so the view probably does not build. Even where it does, the variable list does not use the intended code-built row layout. The activity log does not get its intended panel. Row cells bind to property names the channel rows do not expose, and column auto-fit calls disagree with the helper they call. The view should build and show each channel's name, value, unit, min and max correctly, and double-click auto-fit should keep working.

Right now the view has two constructors, one in each partial file. The one in the row-template file calls InitializeComponent and looks up the VariableHeaderDrag border with FindControl to attach the press, move and release handlers. The other builds the ColumnWidthSync against HeaderGrid and wires RecordingLayout. Two parameterless constructors on one partial class will not compile. I'm keeping the constructor that already owns the header sync and recording layout. The drag handlers can be attached in the view's XAML, which is simpler than another FindControl lookup, so the second constructor goes away.

The code-built row template is never assigned to the list, so ChannelList falls back to its default item rendering. The log panel template is never applied to ActivityLog either. I'll set ChannelList.ItemTemplate to VariableRowTemplate and ActivityLog.ItemsPanel to LogItemsPanelTemplate right after the column sync is built. That has to stay after InitializeComponent, as the existing comment warns, because named elements are null before it returns.

The row template binds to IsSelected, IsEnabled, DisplayValue, Units, MinText and MaxText. The auto-fit code already reads Name, Value, Unit, Min and Max from vm.ChannelRows, so those names are the ones the row type probably exposes. I'll rebind the cells to Value, Unit, Min and Max. The checkbox moves to Log for checked state and Selectable for enabled state. This file probably no longer needs the Models namespace, and it probably needs Avalonia.Input.Platform. Both still need a check against what the file actually uses.

AutoFitColumn passes a named argument force. The helper's parameter probably now describes whether the text is measured as monospace, so every call needs the new argument name. Value stays the only column passed true, because it is the one drawn in a monospace font, and I'll update the doc comment to say that. An unknown key still changes no width and still triggers the re-sync. The same alignment is needed in PackPickerHook, where the unverified choice is now LoadUnverified.

Tests should pin down several things. The view constructs, and rows show the bound name, value, unit, min and max. The row checkbox follows Log and Selectable. Auto-fitting Value measures as monospace while the other columns do not. Dragging the Variable header still starts a drag after the pointer has moved 4px.